The moderation controller's data-source tree and search endpoint use bare numbers. The package scope filter is written as 2. The returned item types are written as 1 for packages and 2 for data sources. The reader has to guess which enum these values belong to. The partition scheduling code also has a misspelled local variable name. Replace these values with references to the project's existing enums and fix the spelling, so the code is easier to read and stays tied to the enum definitions. The JSON returned to the client must keep the same values.

The listing action has two branches. With no search text, it returns the packages and data sources under the given packageId. With a search query q, it returns every package and data source whose lowercased name contains q. In both branches, packages come from tbl_Packages filtered on Scope == 2, and each is projected into an anonymous object with type = 1. Data sources are filtered by edit permission and projected with type = 2, along with their charts, source type and a refresh time difference. These numbers carry meaning for the client, but the code never says which meaning.

I want to express each number through the enum it really comes from. Scope 2 on packages means the data-source scope, and ScopeList.DATA_SOURCE names it. The item type of 1 for a package matches Enums.ReportType.Package. The type of 2 for a data source matches Enums.ReportSources.DataSource. It looks odd to draw the two type values from different enums. The alternative would be to add a new enum just for this tree. I would rather not invent one, because the client already relies on these values. Using the existing members ties this code to definitions the rest of the project already uses. Before I commit, I still need to confirm the underlying values: ScopeList.DATA_SOURCE must be 2, ReportType.Package must be 1, and ReportSources.DataSource must be 2. If any of them differ, the scope filter would pick different packages or the JSON type field would change, and the client-side tree would break.

The casts to int matter. Scope is compared as an integer, and type goes into an anonymous object that is serialized to JSON. Without the cast, type would take the enum type. The JSON serializer might then emit something other than the plain number the front end expects, so I keep the explicit casts. Inside the Where on tbl_Packages, the cast enum value becomes a constant, so LINQ to Entities should translate it without trouble. Because the packages query runs ToList before the Select, the type projection runs in memory anyway.

I have to make the same substitution in both the browse branch and the search branch. If I missed one, the two branches would describe the same thing in two different styles. The anonymous object shapes stay the same: charts, id, type, name, source and time, in that order. This matters because the two package and data-source projections in each branch are probably combined later, and C# only treats anonymous types as one type when their member names and types match exactly.

In the scheduling section, the partition metadata is deserialized from model.schedulePartition into a variable spelled partiotions. I rename it to partitions at its declaration, in the loop bound and in the indexer. It is a local name, so nothing outside the method depends on it, and the loop logic for each partition stays as it is.

A test should call the action with and without q. It should check that package entries still come back with type 1 and data-source entries with type 2, and that only packages with scope 2 are listed. Those checks pin down that the enum values match the numbers they replace. For the rename, a build succeeding is enough.